The settings view for the accounting links shows one grid row per record type, and the first column displays the raw internal key, such as EMPLOYEE, EXPENSEITEM, TE or EL. These codes are cryptic to users, especially TE and EL. The grid should show friendly captions like "Employees", "Expense items", "Time entries" and "Expense log" instead. Saving must keep reading and writing the same stored setting keys, so existing preferences carry over. This goes with the wider effort to have the link windows name the accounting program actually in use rather than always saying MYOB.

Today, when the settings load, each type in ms_Types goes into grdTypes as its raw string in column 0, followed by three checkbox values read from the settings. On save, SaveSettings rebuilds the setting names by concatenating r.Cells(0).Value with "_SEND_DONOT", "_GET_DONOT" and "_OVERWRITE". The displayed text and the persistence key are therefore the same cell. That is why I can't simply put a nicer string in column 0. If I did, save would write keys like "Time entries_SEND_DONOT", and the user's real settings would quietly stop being honoured.

So I'll separate the display from the key. Rows.Add returns the new row's index. I'll index back into grdTypes.Rows with it and set the row's Tag to ls_Type, while column 0 gets a caption from a small private shared mapping function. Save then builds the keys from r.Tag and still reads the checkbox values from cells 1 to 3. I could have added a hidden key column instead. I prefer the Tag because it leaves the grid's columns, and any designer setup for them, alone. r.Tag is typed Object, so the concatenation depends on VB's late-bound string conversion, just as the current code does with Cells(0).Value. I'll keep that behaviour.

The mapping is a Select Case over the known codes. Anything unmatched falls back to "Accounts". I'm assuming the one remaining type in ms_Types is the account list, but I should check ms_Types to confirm that no other code exists. Otherwise an unexpected type would be mislabelled, though its settings would still save correctly because the Tag carries the real key. I also need to make sure nothing else reads column 0 expecting the code, such as sorting or cell-click handlers.

A test should load settings with a known value stored under a type's key, for example TE_OVERWRITE set to False. It should confirm that the row shows "Time entries" with that checkbox cleared. Then it should save and check that the same TE_ keys are written rather than caption-based ones. The fallback caption for any remaining type deserves a check too.